When I print the sum sheet (Summenblatt) report, the header of its first page shows empty values, and in particular the "Ausdruck vom …" print date is blank. The first page's header should carry the same filled-in values as every other page.

The test for the sum sheet's options already renders the overview table and checks its figures: the tax values show up, and "Netto" is gone when tax is chosen instead of the net sum. It never looks at the page header. The header's values are left empty only on a report's first page, so the likely cause is the report code. It probably fills the header per page, either after the first page is already laid out or on a page-change event that doesn't fire for page one. I still need to find where the header fields are populated.

The fix belongs in the shared header-filling path, not in a special case for the sum sheet. Then every report's first page benefits, and the overview, which sits on a first page, gets its print date. In the test, I'll assert that some text in the overview output starts with "Ausdruck vom ". I'll match only the prefix so the date itself doesn't make the test flaky. I'll also keep the existing check that no messages are raised.